After an expense is saved on the master expense form, the form clears its fields, but the receipt picked for the previous entry stays. The upload button still shows the old image, and the old file can ride along into the next expense. Amount fields also step in whole units, which makes cents awkward to enter. Each new entry should start with no receipt, and amounts should accept two-decimal values.

In HandleSubmit, a successful create replaces masterExpense with a new MasterExpense. The comment there says FileData, ImgString and the URL held by FileUploadButton are not reset. So the next submit probably reuses the stale file, and the button keeps its own internal state showing the old receipt. Clearing FileData to null and ImgString to empty handles the page's side. The button's image URL lives inside the child component, so I key that component on masterExpense. When the model is replaced, Blazor throws away the old button instance and builds a fresh, empty one. That saves me from adding a reset parameter or a method the page would have to call.

Separately, the generic input helper sets no step on numeric inputs, so browsers default to whole-number stepping. I add "step" "0.01" when inputType is InputType.Number, using the next free sequence, 11. The MenuItem and WarehouseRFM helpers get the same attribute; in WarehouseRFM the sequence range and its comments shift by one. Tests should check that a second expense saved after one with a receipt carries no image, that the upload button renders empty, and that number inputs carry step 0.01.